On the precipitation disaggregation form, the pulse depth options do not follow the time step when it is set from saved settings, so their labels can show values for a different step. The labels should match the chosen time step. A spiking factor that is not a number should produce a warning, not an unhandled error.

The routine that sets the time step radio buttons ends by storing timeStepStr in fraTimeStep.Tag. The pulse depth labels are not refreshed there, so after loading, optPulseDepth2 and its siblings can show stale depths. I'll have that routine call CalcPulseDepth01xOP(timeStepStr) instead, so the same path that handles a user's time step choice also runs at load. I still need to check that this helper writes fraTimeStep.Tag, or btnRun will read a missing or old tag. Separately, the run handler converts TxtSpikingFactor.Text with Convert.ToSingle even when the box is disabled. Only EntryPointNotFoundException is caught today, so bad text throws out of the handler. I'll catch FormatException too, reset the cursor and the "Status" label, and show the message. I'll also update the comment that says the box must always hold a number.

The existing test presets TimeStep 5, SourceStep 60 and an empty ScaleFactor. I'll add a Pulse setting of "0" so the pulse selection is fixed. After pressing btnRun, the test should check that optOP5 is checked and that optPulseDepth2 reads "0.0008" for a 5-minute step. That shows the labels were computed from the saved step.